Crytek spreadsheet exports of string tables break once a table grows large. The exported file always declares a table of 58 rows, no matter how many entries the string table holds. With more entries than that, the file claims fewer rows than it contains, and spreadsheet programs may refuse to open it or report it as damaged. Exports of any size should declare a row count that matches the rows actually written. Separately, a file name containing characters such as & or < should no longer produce a broken document title.

When the Crytek export runs, WriteCrytekHeader emits one fixed block: document properties, styles, the column definitions and the opening Table element. Right now that Table element carries ss:ExpandedRowCount="58" as a literal. The rows themselves come afterwards from WriteCrytekStrings, one per entry, so the declared count only happens to be right for one table size. With more entries, the document declares fewer rows than it contains. Spreadsheet readers probably treat that as an inconsistency rather than ignoring it. The title has a related weakness: Path.GetFileNameWithoutExtension(filename) is pasted between Title tags as raw text, so an ampersand or angle bracket in the name makes the XML malformed.

The header is written before any entry row, so I can't count rows as they are written and patch the number in afterwards without buffering the whole document. The entry count is already available at the call site as stringTableFile.Entries.Count, so I'll pass it into WriteCrytekHeader as a new parameter and compute the total there. Dropping the attribute is another option, but I'd rather keep the header's fixed structure and just make the number correct. The total is the three header rows, the name row and one row per entry, which is entryCount + 4. The name row is probably emitted by WriteCrytekStrings, so I need to check that it really writes exactly one row there plus one per entry. Otherwise the +4 is wrong. An empty table gives 4, which still matches that accounting. I'll update the summary comment so it lists the row count as a variable part next to the title.

For the title I'll pass the name through System.Security.SecurityElement.Escape. It escapes the five XML-special characters, and ordinary names come out unchanged, so existing titles stay the same. The existing test compares the Title's InnerText with the file name, and that still holds after escaping because the XML parser unescapes it on load.

The test should build a table with well over 58 entries, 60 added lines on top of the base table, then save it as Crytek and reload it as XML. It should assert that the number of ss:Row children of ss:Table equals the ExpandedRowCount attribute. Comparing against the actual row count, rather than a number I compute myself, pins the invariant that matters.